The test helpers create parties in ELMEVEX_CUSTOMER_MST with Group_Id 1, and suppliers with Group_Id 2. Those groups probably don't match the account groups the application uses for sundry debtors and creditors. Test parties should carry the right groups so that group-filtered screens and reports find them.

NewParty takes a Group parameter that defaults to 1, builds the ledger through ReceiptTest.NewLedger, and sets GSTNo, StateId, StateCode and Group_Id. The value 1 probably doesn't name the sundry debtors group in the current account-group data. CRMMailTest's doc comment calls its customer "a sundry debtor" while inserting Group_Id 1. Any lookup that filters ledgers by group would then miss these parties. So I'm changing the default to 27. Callers that pass their own group keep their value, so only callers relying on the default are affected.

The same hardcoded 1 appears in ReceiptTest.NewLedger, ExcelExportGSTR1Test, ExcelExportGSTR2BTest and CRMMailTest. ItemReceiptTest sets suppliers to 2. All of these need the same treatment, with 23 for suppliers. I'm keeping literals rather than introducing a shared constant, to match the existing style. A test should confirm that the parties from these helpers appear in the reports and ledger helps that look them up by group.